When I am placing a building and click the build menu's button to close the menu, the click goes through to the world. The building I was holding gets placed on the grid under the cursor instead of being dropped. A click on the menu should count as a click on the menu only. It should close the menu, cancel the pending placement, leave the grid cell free and hide the tiles.

In OnGUI, BuildMenu sets GUIManager.Active only from mouseOverRect.Contains, tested against the converted mouse position. The open panel's rectangle does not count toward that flag. So while the panel is showing, parts of the menu the player can see and click are not treated as GUI. The placement code probably checks GUIManager.Active to decide whether a click belongs to the world. A click that lands on the menu then falls through and commits the held object. My fix is to OR a second Rect into the flag: the one at buffer, Screen.height - height - buttonHeight - buffer, with width and height. I'm not adding a special case in the placer, because the flag already exists to answer "is the pointer over GUI", and every consumer gets the fix for free.

The test has to act like a real pointer. GUIManager.Active is only refreshed when a frame runs. So Click should step once after moving the mouse and before pressing, otherwise the flag still reflects the old position. The test also needs a tagged main camera looking down on the grid, so placement can resolve a world point. The Hut prefab gets PlacementBase so that a placement really happens and would block the grid.

The test picks Hut, hovers and steps, then records the clone's position. It clicks the menu button and asserts four things. The clone is gone, GridManager.IsLocationBlocked is false at the recorded position, the tiles are hidden, and GUIManager.Active stays true.